The RoundPoints method on the path class does not round anything. It only copies the existing points unchanged. Callers expect each point's X and Y to be snapped to the nearest whole number, for pixel-aligned drawing. The path should still be rebuilt so that bounds are recomputed and a change is raised.

Today RoundPoints takes the current points, builds a new PointF array with the same X and Y values, and assigns it to Points. According to the doc comment, that assignment recomputes bounds and raises a change. So the method has the side effects of a rebuild but never changes a coordinate, which contradicts its name. The fix is to keep the copy-then-assign structure, because it already triggers the bounds and change logic, and round each coordinate as it is copied. I cast each float to double and use Math.Round, then cast the result to int so the stored value is a true whole number.

Math.Round defaults to banker's rounding, so 0.5 becomes 0 and 1.5 becomes 2. That is probably acceptable here, but a test should pin it down. The test should also cover negative coordinates, and check that the bounds reflect the rounded values. I'll update the doc comment to say the copies are rounded.